The shared helper modules used by the editing commands have been tidied up under new names, but the smoothing command still calls the old entry points. It calls the string-table startup routine, the editor lookup, the edit-layer check used when enabling and disabling, and the feature-cursor helper by names that no longer exist, so the project no longer builds. The command should use the current helper names and behave exactly as before: the same start-up gate, the same enable and disable rules tied to string 4483, and the same early exit when no features are available to smooth.

Today the smoothing command wires itself up in OnCreate. It initialises the string tables, applies the existing gate, stores the application hook and takes the editor into the WithEvents field m_pEditorEvents. ET_Enabled and ET_Disabled set m_blnEnabled from the layer-extension check, using string 4483. The smoothing routine gets a feature cursor for the layer and shows message 26952, then exits before StartOperation, when that cursor is Nothing. Four of these steps go through StringTables, EditorAccess or LayerUtilities under a name those modules have dropped. The other command classes are moving to the same new names, so this file is simply behind.

I am only swapping call sites. I am not adding wrappers or aliases for the old names, because every command is being moved over together and keeping both names would blur which one is current. The control flow, the Try/Catch blocks, the message IDs and the arguments stay the same. ET_GetFeatureCursorFromLayer still keeps an ET_ prefix, unlike the others. That follows whatever name LayerUtilities now exposes, so I will match it rather than guess a cleaner one. In the reshape command, IsValidEditLayer is called with three arguments, while here it gets only the layer-type string. I need to confirm that the extra parameters are optional or overloaded and that their defaults give the same result as the old single-argument check. Otherwise enabling could quietly change. I also need to confirm that the cursor helper still fills currentCount through the same by-reference parameter.

Beyond a clean compile, a test should check three things. First, the command becomes enabled while editing a layer that passes the check, and disabled on one that does not. Second, when the helper returns no cursor, message 26952 is shown and no edit operation is left open. Third, the editor events stay connected for the life of the command after OnCreate.